The payment list control's BindData builds the filtered list in a local named modes2, which tells a reader nothing about what it holds. Rename it so the name says it is the set of payment modes actually shown, without changing which modes appear.

BindData fetches every payment mode from UserControlPanel.GetPayments into modes, then fills a second list, modes2. For anonymous users and managers it copies every mode whose Gateway is not "AdvanceAccount". For everyone else it simply points at modes. That list becomes grdPayment's DataSource. The name modes2 only says it is the second list of modes, not that it is the filtered set actually displayed. I'm calling it shownModes. The same kind of cleanup is going into sibling controls, where info2 and options2 become cartOption, lookupList, option and selectedOption.

This is a rename of one local variable, so behaviour must not change. The filter condition, the branch for anonymous users and managers, and the DataBind call stay the same. The non-filtered branch still uses the list returned by GetPayments, with no copy. Nothing outside the method uses the local, so nothing else has to change. No new test is needed. Any existing check that the grid leaves out AdvanceAccount for anonymous users and managers, and includes it for other users, should still pass.